The enemy behaviour partial of Game_EnemyCtrl has accumulated small bits of noise that make it harder to read next to the other partials. There are stray numeric range comments above several attack routines that explain nothing. There is a redundant float cast in the SwordS fade-out. The Teal routine names its parent-position local differently from the rest of the class. I want this file tidied to match the conventions being applied across the other Game_EnemyCtrl partials, with no change in gameplay behaviour.

This file holds many per-enemy routines such as Shot0, SwordS, Grenade0, Teal, Laser0, Missile0 and Shot3. Some are preceded by bare comments like "66-", "68-69" or "108-111". What those numbers refer to is unclear. Every routine already carries a descriptive comment inside it, like "// Slash" or "// laser", so I'll drop the bare number comments rather than try to expand them.

In SwordS the alpha fade is computed as 1f - ((float)ent / 10f). The divisor 10f is a float literal, so the division already happens in float arithmetic and the cast does nothing. The other partials are losing their redundant casts in the same way, for example around Mathf.Round. Removing it here yields the same value for every ent, so the fade timing toward DestroyEnemy stays the same.

Teal fetches its parent's position through enp.GetComponent<Game_EnemyCtrl>().GetPos() into a local called enposV. Another partial already calls the same kind of value enpp in its orbiting logic. Renaming to enpp makes the class consistent. It is a pure rename inside one else-branch and changes no logic: the 24f offset, the flipX choice and the enp == null guard all stay the same.

Since this is cosmetic, the only thing to check is that it still compiles and behaves the same. Slash fade and Teal positioning on either side of the player are worth a quick in-game look.